Editing and unit-creation behaviour in the module editor has no regression tests. Typing into a constant row of a SYSTEM unit should read text starting with "$" as hex and plain text as decimal, and a blank or whitespace entry should clear the value to 0, all without raising a message. Creating a unit should be refused, with the "more than one shape selected" reason, when two shapes are selected. With one shape but no Task block in the module, creation should fail with the "task not found" error box and leave no unit. These rules should be pinned by tests so they cannot silently break.

The test class already drives a real module through ModuleHost: it makes a new module, draws rectangles, creates units from tag types, and reads the result back from editor.Document.Chain. I want two more cases in the same style. How the unit panel parses a constant entry, and how CreateUnit_CanExecute builds its hint, lives in production code that I still need to check. The tests should state the intended behaviour rather than copy whatever that code does today.

For constants, I set up a realistic unit first. I create the tag type with Num 111 on one rectangle, which is probably the Task block the chain needs. Then I create a SYSTEM unit on a second rectangle and take the selected unit's Tag from the UnitViewModel panel. Writing the row's Value through units.Constants mirrors what a user does. A theory covers four cases: "$20" on NodeAddress must store "32", a single space must store "0", "250" on CycleTime stays "250", and an empty string stores "0". A cleared constant may be dropped from Chain.Constants rather than kept with value 0. So I look it up with SingleOrDefault, match on Tag and TemplProperty.Label, and treat a missing entry as "0". Either storage choice then passes, as long as the effective value is zero. Each case also asserts host.Messages is empty, so a parse error box counts as a failure. Module names include the label and stored value so the cases don't collide.

The refusal test has two stages. With both rectangles selected, CreateUnit_CanExecute for AND must return false, and the hint callback must receive Strings.ShapeMoreSelectedMessage. That pins the reason text as well as the refusal. After selecting only the first shape, CanExecute must be true. But this module has no Task block, so CreateUnit must show exactly one message, Strings.MessageErrorTaskNotFind, and Chain.Tags must stay empty. That guards against a half-created unit left behind after the error.

Both tests close the module at the end, as the existing tests do. No production files need to change for this. If either test fails, the fix belongs in the editor, not in the assertions.